Two problems in the GPS setup form. For HeliGPS, a saved write device of 9 should show as the second interface entry, but the form can end up on a different entry, usually the first, because a later general check overrides the HeliGPS choice. Separately, sorting the field list by name silently deletes any field whose name matches one already in the list, so users lose configured fields just by sorting. Wanted: HeliGPS always shows its intended write interface, and sorting keeps every field, grouping same-named ones together.

When the form loads the equipment settings, the HeliGPS branch picks index 1 for a deviceWrite of 1 or 9 and index 0 for 0. Right after that, the generic range check sets SelectedIndex to deviceWrite whenever it is below cmbInterfaceWrite.Items.Count, and to 0 otherwise. So the HeliGPS mapping for 9 never sticks. A value of 9 becomes either index 9 or index 0, depending on list length, never 1. The fix is ordering. The range check should run first as the general default, and the HeliGPS override should run afterwards so that it wins. I would rather not fold the app check into the range check's condition. Keeping the generic path untouched and overriding at the end is easier to read, and it leaves other apps exactly as they behave now.

In the sort routine, each fieldstruc goes into a SortedList keyed by name. A second item with the same name makes Add throw, and the empty catch swallows that, so the duplicate is dropped. The existing comment even says so. Dropping user data on a sort is the real bug. I will key the SortedList by name but store an ArrayList per key. Each item is appended to its name's list, and the rebuild loop walks each list in turn. Items that are not fieldstruc still fail at the cast before anything is added, so they are still dropped by the catch. I am not changing that here.

On selection: the name is remembered from the item at the original index. In the rebuild, every item with that name now matches, and each match overwrites SelectedIndex, so the last of the same-named group ends up selected. That is not necessarily the item the user had selected. It is acceptable for now, but I will note it in a comment. Within a group, items keep their original relative order, because the lists are filled in list order. Groups are still ordered by the SortedList's default comparer, as before. I should probably confirm that the list is cleared before the rebuild loop, so that keeping duplicates does not also double anything up.

Tests should check the following. HeliGPS with deviceWrite 9 and a short list selects index 1. deviceWrite 0 selects 0. A non-HeliGPS app still gets deviceWrite, or 0 when it is out of range. Sorting a list with two fields of the same name keeps both, keeps their order, and keeps the item count unchanged.